The options menu script uses meaningless local names such as `gm`, `smth`, `gL` and `a`. This makes the positioning math and the option-list validation hard to follow for anyone maintaining the menu. In one place a throwaway variable just mirrors another value, which adds noise. I'd like these locals to have names that say what they hold: the hidden menu's Y target, the last button being shown, and whether an option entry is unrecognized. Any redundant aliasing should go. Behaviour must stay exactly the same: same animations, same positions, same debug message for unknown entries.

In the hide path, the script computes a Y coordinate into `gm`. That coordinate is half the screen height times the camera's `orthographicSize`, plus half the integer-truncated collider height. It then passes `gm` to `LeanTween.moveLocal` to slide `optionsMenu` out of view. The name tells the reader nothing, so I'll call it `optionsMenuY`, since it is exactly the target local Y of the options menu. The expression itself stays untouched, including the integer division `size / 2` that the comment above it already documents.

In the show path, the method declares `float smth;` up front. Inside the vertical-interface branch it assigns `smth = optMenuyPos` and later uses `(smth)` once, when positioning `btn_back`. That variable is pure aliasing. `optMenuyPos` is already in scope at that point and nothing modifies it in between. The cleaner fix is to delete `smth` entirely and reference `optMenuyPos` directly. Giving it a better name would miss the point. One thing I need to confirm is that `smth` isn't read anywhere outside that branch. If the non-vertical branch or later code in the method touched it, removing the declaration would break compilation. I expect it is only used in that one spot. The compiler will tell me either way, since C# rejects use of an undeclared local.

`showLastButton` fetches `btn_<nameButton>` into `gL`, activates it, places it at a fixed local position and configures its tween. Renaming `gL` to `lastButton` matches the method name. The constants and the tween-parameter formula stay as they are, including the float math driven by `0.3f` and the `listOps.Count % 2 == 0` flag.

`isCorrectList` sets a flag `a` to true at the start of each iteration. Every recognized case in the switch clears it, and if it is still set the method logs "not recognized element options menu". The flag really means "this entry is bad", so `badOp` is an honest name. I'm deliberately not restructuring this method, for example into a set lookup or a default case. That would be a behavioural refactor disguised as a rename, and the request is to keep semantics identical. The case list, the per-iteration reset and the log text all remain.

All of these are method-local identifiers, so nothing outside the file can depend on them. No other file should need changes. I should still check that none of the new names shadow a field on the class. A local named `optionsMenuY` or `lastButton` would hide a field of the same name and could confuse readers. I believe there is no such field, but I'll search the class.

There's little to unit test in a MonoBehaviour that is mostly animation setup. The meaningful checks are these. The project compiles. Opening and closing options in both vertical and horizontal layouts yields the same menu and back-button positions as before. An unknown entry in `listOps` still produces the debug log while known entries do not. A quick play-mode comparison of `btn_back`'s local position and the tween target for `optionsMenu` before and after would pin down that the arithmetic was preserved.